When a synchronous SynchronizeContract request is sent, GetResponse wraps the reply in the asynchronous response type, though a dedicated synchronous response class exists. Callers therefore get the wrong type for checking the synchronous reply. GetResponse should return the synchronous response type.

Right now GetResponse in the Model namespace builds a SynchronizeContractResponse from GetResponseDocument(webService, updateContext). The comment there even admits that this is the asynchronous wrapper, while a separate sync response class exists. The same mismatch is in the Engine model's GetResponse, which takes a BrirelioWebService. I could leave the return type alone and convert at the call site. But the request type already knows it is synchronous, so the honest fix is to return SynchronizeContractSyncResponse directly and update the XML doc's returns text to match.

Changing the signature in both places keeps the Model and Engine variants consistent. I drop the stale comment in the Model version and keep the default-refresh comment in the Engine one. Callers that hold the result as SynchronizeContractResponse probably need a look. A test should parse a SynchronizeContractSync request, send it through a test engine's secured web service, and assert that ValidateJobFinished is true on the returned sync response.